LyncMediaProvider still derives from the general media-provider base and is wired to the old conversation manager. Meanwhile, the routing layer has moved voice behaviour into a shared voice-specific base, and has split conversation handling into a router plus a separate conversation store. The Lync provider should sit on the same voice base and the same conversation services as the other voice providers. Then it gets the common voice behaviour, the shared case-handling and diagnostics services, and stays buildable against the updated common layer.

Today LyncMediaProvider inherits BaseMediaProvider. Its constructor takes an IConversationManager and the entity cache and forwards them to the base. The other partial pieces use mConversationManager for lookups such as GetConversation, ConversationVoiceCount and AllCalls. They also call base.RunTransferActionAsync and base.PlayPromptActionAsync. The common layer now offers VoiceMediaProvider, whose constructor wants an IConversationRouter in place of the old manager, plus an IConversationMgr, an ICaseHelper and an IRenvoVikDiagnostics. Those last three are new trailing arguments after entityCache.

I could keep BaseMediaProvider and inject the new services directly into Lync. But then the voice behaviour would be duplicated and would drift from the other providers, so I switch the base class instead. Every partial declaration of the class that names a base has to name the same one, so each file's declaration changes together. In this constructor I swap conversationManager for conversationRouter in both the parameter list and the base call. I append conversationMgr, caseHelper and renvoVikDiagnostics in the order the base expects, and bring in Elderix.Routing.Common.Interfaces. The ucmaPlatform cast to UcmaPlatform is left alone, so a wrong named binding still throws InvalidCastException.

Elsewhere, lookups move to mConversationMgr, including GetAllConversations. Base calls are renamed to Transfer and PlayPrompt. The IVoiceActions members that the pieces lack, such as HoldCall, ConsultationCall and WaitForAgentToAnswer, need filling in. The container registration probably needs checking so that all three new services resolve. A test should build the provider through the container and confirm that the live-call count and the conversation lookups read from the new conversation store.